Several service and cargo source files pile up `using` directives for namespaces they no longer reference, such as the Avdeling, Ledelse, Stilling and LMS ones in the absence statistics reporting code. The noise hides real dependencies and triggers warnings. Each file should keep only the imports it needs.

The absence statistics file in Calmeria.Service.Rapportering.AbsenceStatistics imports Calmeria.Cargo.LMS, the Avdeling and Ledelse cargo namespaces along with their OppsettFjernet sub-namespaces, Calmeria.Cargo.Stilling, Calmeria.Service.Felles, Calmeria.Service.Stilling and Calmeria.Service.Utvikling. None of these is probably used anymore, likely left over from code that moved out. The same pattern recurs in the Grunndata, Beregning, Integration, ShiftPlan, Person and other files, so I want to sweep them together. Removing unused imports is the cheapest fix. Adding aliases or suppressing warnings would leave the clutter in place.

The risk is an extension method or type resolved only through one of these namespaces. Removing that import would break the build, or it could quietly rebind a call to an overload in a remaining namespace. So I keep Calmeria.Service.Fravaer, the Ansatt and Felles cargo imports, and the SupportLibrary helpers. The real check is that the solution compiles cleanly with no behaviour change. Existing tests should still pass.